The army panel and the production timing break when production queues are used for more than one building. If the panel is opened on one producer and then used for another (say, first the spell factory, then the barracks tab), the queue keeps the descriptions and capacity of the first building. The spell-ready notification can also be computed from the wrong building's data. Every building's queue should behave as its own: correct items, correct capacity, and notifications due exactly when that building finishes.

A ProductionQueue is built for one building and reads that building's descriptions and capacity. Two places reuse queue objects anyway. The home UI creates `_virtualQueue` only when it is null, so whichever building opens the panel first fixes the queue for the rest of its life. SyncVirtualQueue then copies in another building's contents but not its configuration. In the user model, the loop over producers of a type reuses `queues[queueCount]` from an earlier call. CopyTo refreshes the entries, but the queue may still belong to a different building. That is probably where the weapon-ready time for spells goes wrong.

I could add a way to rebind a queue to a new building. But that spreads knowledge of the queue's internals, and it is easy to miss a field. Building a fresh ProductionQueue for the current building is simpler and clearly correct, and the cost is small. In the model I still keep the list to avoid growing it. Only the slot gets a new queue, so the "only the first queueCount entries are valid" rule still holds. I will update both comments to say why each queue must be made for its own building.

The existing test hid the bug because it opened the panel on the barracks and moved forward. I will open the panel straight from the spell factory and fill the queue to "The queue is full", with steam at 200. Then I read the Manager's private `_scheduled` map through reflection and check that the entry keyed by WeaponReady shifted left 16 and OR'd with Spell matches `factory.FinishTime` to within a second. Finally I go to the previous tab, press Thief once, and assert that the barracks queue holds one item.